The JSON round-trip tests for the x64 instruction AST cover the two-operand SSE register form and the three-operand YMM form. They have no case for a three-operand XMM instruction. That leaves the XsXsXd encoder and decoder untested, so a regression in that path would go unnoticed. Add coverage for this instruction shape.

The test list in AstIOTests builds sample instructions and runs each through the JSON serializer and back. It has Instr.NewXsXd with Movaps on two X128 registers and Instr.NewYsYsYd with Vaddpd on three Y256 registers. No XsXsXd instruction appears, so the three-XMM-operand shape, probably the VEX-encoded 128-bit forms, never reaches the round trip. I'll add one entry using I_XsXsXd.Vpxor with Iargs_S_S_D<X, X, X> over X.NewX128(2), X.NewX128(3) and X.NewX128(4). I place it between the XsXd and YsYsYd entries to keep the list ordered by operand shape.

Distinct register numbers matter. If the two sources or the source and destination get swapped in encoding or decoding, the test would catch it, where repeated numbers would hide the swap. Vpxor needs no literal, so this covers the bare-string path. A literal-carrying XsXsXd case could come later. I should check that the XsXsXd codec exists and that "Vpxor" is the name it writes.